When an item is voided from a check, extension applications that subscribe to the void events never hear about it. For example, a menu item void handler registered on an extensibility application does not run when the user voids an ordered item. The same goes for discount, service charge, tender and extensibility detail voids. Extensions should receive these void events just as they already receive the preview events when items are ordered.

In the Ops event argument classes, the per-detail subclasses (menu item, discount, service charge, extensibility and tender/media) each declare SetVoidEvent with the new modifier. That hides the base method rather than replacing it. The void path probably holds these objects through the base type, so it calls the base SetVoidEvent and never reaches the subclass version. As a result the EventType stays at the base value, or at the preview value, instead of OpsMiVoid, OpsDscVoid, OpsSvcVoid, OpsExtensibilityVoidEvent or OpsTmedVoidEvent. Dispatch to OpsMiVoidEvent subscribers therefore never happens. The base method must be virtual for an override to compile, and I still need to confirm that it is.

I'm changing each hiding method to an override and calling base.SetVoidEvent() first, so anything the base sets up still runs before the subclass assigns its own EventType. Casting at each call site would be an alternative, but it is fragile: every new detail type would need the same special handling. The tender version also sets Void = true, and it keeps doing so after the base call. I should check that the base method does not itself set an EventType that the subclass line then overwrites; that ordering is intended. For the test, I'll extend the menu-item preview test so the app also logs from OpsMiVoidEvent. The test should pin that a "void" log line appears between "> Void" and "< Void: OK".